In the Diversos tab of Ponto, a collective agreement saved with Súmula 444 and both holiday options turned on loses those holiday options. The boxes appear wrong, and pressing OK saves them wrong too. Stored choices must show correctly, locked as Súmula 444 requires, and survive OK.

SetCamposEspecificos fills the checkboxes from the ConvencaoColetiva in order, and sumula444CheckBox is set after the three holiday-related boxes. Setting its Checked probably fires a change handler that locks considerarFeriadoHoraExtraCheckBox and considerarJornadaFeriadoCheckBox and resets their Checked state. That handler runs after the stored values are already in place, so it overwrites them. Saving then writes the wrong values back. I need to confirm what the handler does to each box.

The simplest fix is to set sumula444CheckBox first. Its handler still runs and applies the lock, and the stored holiday values are written afterwards, so they win. I prefer this to suppressing the handler during load, because the Enabled state from the lock is exactly what the form should show. The test should store all three flags as true, open Diversos, and check that the overtime-holiday box is checked but disabled. After OK, the reloaded agreement should still have all three flags true.